The drop-item code in KingSquidEnemy names its spawned GameObject `tmperItem`, which is unclear and reads like a typo. The local should have a name that says what it holds, so the drop logic is easier to read. The same naming is wanted across the other enemy scripts that share this pattern.

In KingSquidEnemy, a value from Random.Range(0, 100) decides the drop. At 10 or above, `_dropItem[0]` is instantiated at y 0.5. Below 10, `_dropItem[1]` is instantiated at y 0.9. Both use the enemy's x and z. Each branch declares its own local called `tmperItem`, which says nothing about the object. I'm renaming it to `spawnItem` in both branches. This is a rename only. The thresholds, indices, heights and position math stay exactly as they are.

A shared helper would cut the duplication, but it is out of scope for a pure rename. The same `tmperItem` blocks exist in PsyEnemy, MakeSquidEnemy and SquidBossMobs, so I'm renaming them there too for consistency. Each local is scoped to its own branch, so there's no risk of a name clash. Behaviour is unchanged, so a test only needs to confirm the scripts compile and that drops still spawn at the same heights.